The countdown comments in the main window's home event panel carry worked examples, such as the server running 30 s ahead and 90.2 s left showing 00:00:01:31. These restate the code at length and can drift from it. The comments should be trimmed to state only the intent, with behaviour unchanged.

Two comments in the countdown code explain behaviour through concrete examples. The first sits on the line that sets _countdownClockOffset to feed.ServerTime minus DateTimeOffset.UtcNow, or TimeSpan.Zero when there is no feed. Its example of a server 30 s ahead follows directly from the subtraction. The second sits on the remaining-seconds calculation, which uses Math.Ceiling and Math.Max with 0. Its sample display string ties the comment to a particular timer format. If that format changes elsewhere, the comment would quietly become wrong. I keep the purpose in each comment: countdowns follow server time, and the value rounds up so it reaches zero only at the end, with past events clamped to 0. I drop the numbers.

This touches only comments, so the offset calculation, the ceiling-and-clamp expression, the complete check on EndsAt and the visibility logic all stay as they are. No tests are needed because compiled behaviour does not change. The only thing to confirm is that the shorter comments still describe the code accurately.